The hero AI manager's lookup methods have confusing names. FindSpotInZone2, FindSpotForShield2 and FindSpotForMine2 carry a stray "2" suffix. The last two also describe a shield or mine even though callers use them for any free MID or FAR node, including the teleport missile's hops. Callers should call these lookups by names that say what they return. The behaviour must stay the same, so call sites read correctly and nobody mistakes the methods for shield- or mine-specific logic.

HeroTeleportMissile asks the AI manager for free nodes four times: two MID picks and two FAR picks. Each time it falls back when the result is null. MID uses startNode or mid1, and FAR uses mothershipNode or far1. The zone lookup dispatches HERO to FindSpotForHero, MID to GetMidNode(FindSpotForShield2()) and FAR to GetFarNode(FindSpotForMine2()). The slot finders return an index, or -1 when every slot is full, and GetMidNode and GetFarNode give null for -1. That null is what the missile's fallbacks depend on. The names are the only problem. The "2" and the shield/mine wording hide the fact that these are generic free-slot searches.

I will rename FindSpotInZone2 to FindNodeInZone, FindSpotForShield2 to FindFreeMidSlot and FindSpotForMine2 to FindFreeFarSlot, and leave the bodies alone. I prefer a straight rename over adding wrappers or keeping the old names, because a second name for the same thing would bring the confusion back. Every caller has to move together: the missile's four calls, BasicHeroDirectives' mine-node lookup, and the HeroTests assertions. I still need to search the project for any other uses of the old names. The tests should keep pinning down that FindNodeInZone returns null for MID and FAR when every node is occupied, because the missile's fallbacks rely on that.